If building the shared `BbtTempMasterDatabase` instance throws, the lock on `syncObject` taken at entry is never released. Every later caller on another thread then blocks forever. A failed open should propagate its exception and leave the lock free for later attempts.

The accessor calls `Monitor.Enter(syncObject)` and then returns `me` while still holding the lock. The comment above says the caller must pair it with a Dispose on the same thread, which presumably calls `Monitor.Exit`. That pairing only works if the caller actually receives the instance. If `DatabaseFilePath` or the `BbtTempMasterDatabase` constructor throws, the caller never gets an object to dispose. The monitor then stays owned by a thread that will never exit it. I can't use a plain `finally` or a `lock` block, because the success path has to keep the lock held until Dispose.

So I'll wrap the reset logic (driven by `storeDateTimeAsTicks`) and the creation in a try. Only the catch releases the monitor, then rethrows with `throw;` to keep the stack trace. If the constructor throws, `me` is probably still null, so the next call retries cleanly. A test should force construction to fail, for example with a bad path, and check that a second thread can still acquire the instance rather than hanging.